When indexing runs, every search class gets indexed once for each data manager assigned to its class setting. The work is repeated needlessly, and the progress counter overshoots its maximum, which is the number of indexable class settings. Each class should be indexed once per run.

Right now the indexing job sets MaxProgress to the count of class settings with AllowIndexing. It then loops over those settings, and inside that it loops over cs.DataManagers. On each inner pass it bumps progress and calls Indexer.Index with the same resolved type and the same searchJob. The loop variable dm is never used, so nothing differs between those calls. A setting with several data managers gets indexed several times, and CurrentProgress climbs past MaxProgress. A setting with no data managers is never indexed at all and never advances progress. The comment I'm adding says the indexer reads the rows of every data manager assigned to the class setting itself. I should confirm that inside Indexer.Index before relying on it.

The fix is to drop the inner loop and make one SetProgress call and one Index call per class setting. The alternative is to pass each dm into the indexer. That would mean changing the Indexer.Index signature, and it would still duplicate work if the indexer already walks the data managers. A test should check two things for a class setting with two data managers, and again with none: Index is called exactly once, and the final progress equals MaxProgress.